Every caption in the report parameter caption holder comes back as an empty string, so report parameter labels and pickers (dealership, financier, sort by, "Any", "Multiple") show blank text. Each caption should return readable plain text that matches its name, so the report screens are usable.

Right now ReportParamCaptions returns string.Empty from every property, and the class summary says outright that nothing is supplied. Any control that binds to these captions probably shows a blank label or an empty combo entry. Sibling holders for the contact, vehicle insights and sale views have the same problem and are being given text alongside this one, so I'm following the same approach: each property returns a short phrase taken from its name, and the summary comment now says so. I'm not wiring up a resource lookup, because the resource file for these captions isn't in the source.

Most names turn into text directly. Any, Dealership, Dealerships and Multiple return those words, and the Label* properties become "Label dealership", "Label sort by" and so on. LabelValue is the odd one: I give it just "Label". These are read-only expression-bodied properties on an instance class, so no caller has to change. A test should check that each property returns its expected non-empty text, and that LabelValue returns exactly "Label".